The music runtime manager still compares action types against an old nested enum member, `AudioSourceAction.ActionTypes.Fade`. That enum no longer matches the current audio model. The goal is to override early TimeSamples only for fade-in actions, so that music transitions start at the right position again.

Right now the loop over `AudioMusicController.States` looks at each state's `Actions`. It overrides TimeSamples only when an action's type equals `AudioSourceAction.ActionTypes.Fade`, and the index it uses comes from `AudioSources.IndexOf`. Action types now live in the top-level `AudioMusicController.AudioSourceActionType` enum. That enum splits fading by direction, so the old check should become `FadeIn`. A fade-out source is already playing, and seeking it would cause an audible jump, so I leave other action types alone rather than matching every fade variant. The comment has to say FadeIn as well.

The -1 index case stays as it is. A source missing from `AudioSources` only matches sample entries that are also stored with -1. I still need to check every other use of the old nested enum in the project, since it probably has to move too. A test should show that a FadeIn action gets its TimeSamples set, and that other action types and unlisted sources keep theirs.